The column-resizing code in the table control is hard to read because several local names say the wrong thing. In the width-distribution logic, the variable named "Mod" holds the quotient of Math.DivRem and the one named "Div" holds the remainder. The drag code calls its sub-pixel carry "margin", and the mouse handlers use an unclear "senderCE". I want these locals renamed so each name says what the value is, with no change in behaviour. Misleading names here make the pixel-distribution and drag-rounding logic easy to break when someone edits it later.

When the new width differs from the sum of column widths, the resize logic splits the difference across columns with Math.DivRem. The tuple overload returns the quotient first and the remainder second. The current code deconstructs it into extraWidthModVisible and extraWidthDivVisible, so the "Mod" variable holds the per-column share and the "Div" variable holds the leftover count. The loops read correctly only if you already know the names are swapped. Each of the first leftover columns gets one pixel more than the base share, and the rest get exactly the share, scaled by pixelWidth. Anyone reading "done++ < extraWidthDivVisible" would reasonably assume they are comparing against a quotient, which is wrong.

I'll rename the pair to extraPerColumn and leftoverPixels in both branches, keeping the same deconstruction order so the values bound do not change. I am deliberately not swapping the deconstruction order to fit the old names. That would flip which value is compared against done, so every column would get the remainder instead of the share, a real behaviour change. A rename is the only thing that fixes readability without touching the arithmetic. The shrinking branch divides the negated extraWidth by numResizable instead of visible. It also advances done only when a column gives up its full share, as its comment explains. None of that changes; only the two names do.

The other two renames are cosmetic. In TableMouseDown and TableMouseMove, senderCE becomes senderElement. It is just the sender cast to SimpleFrameworkElement, used for GetPosition and, on mouse-down, stored as mouseCaptureElement before CaptureMouse. In DoDrag, margin is the difference between ptDelta and ptDeltaInPixels, the sub-pixel part the drag could not apply. It is subtracted from pt.X when lastDragPt is rebuilt at the end, so the fraction carries into the next move. "margin" reads like a layout concept, so I'll call it unappliedDelta to match the comment above it. It is used in those two places, which I'll update together. I should still search the rest of DoDrag, including the fill-mode and non-fill-mode paths between them, for any other use of the old name so the rename compiles.

These are all locals, so nothing outside the methods depends on the names. No public surface, serialization or binding changes. The compiler will catch any use I miss. The real risk is a silent semantic change if I reorder a deconstruction, so I'll check that each tuple still lists the quotient name first.

No behaviour should change, but a test that pins the distribution rule is worth having. Growing a set of visible columns by an amount that does not divide evenly should give the first leftoverPixels visible columns one extra pixel each and the rest the base share. Shrinking should take width the same way, with a column near MinWidth clamped and the next column taking the larger share. For drags, moving by a fractional number of device pixels in several small steps should add up to the same total width as one equivalent move, which confirms the unapplied delta still carries over.